The VSA instrument code is full of casts that do nothing, such as `(int)_index` where `_index` is probably already an int, or `(object)data`. They add noise, draw compiler and analyzer warnings, and make the real conversions harder to see. Remove them without changing any behaviour.

In this file the trace's Active setter passes `(int)_index` to `app.Write`, and the marker getter passes `(int)_index` to `CachedObject` as the cache key. Both casts are only worth keeping if `_index` is not already an int. If it were some other integer type or an enum, dropping the cast could bind a different `Write` overload or produce a different cache key. The getter compares `app.ReadInt(...) == _index` with no cast, which suggests `_index` is an int, but I still need to check its declaration before removing the casts. The cast to `MarkerVsaScpi` on the result of `CachedObject` stays, because it does real work.

The same cleanup runs through the sibling files: the `(TrigSource)` cast on TriggerSource, the cast to `_Application` on `obj`, `(object)data`, `(short)0` and `(int)0`. Each of these is redundant only if the declared type already matches, so I check the `obj` and TriggerSource types too. Nothing new needs a test. Existing tests on trace activation, marker caching and trigger prefix building should still pass unchanged, but a build with no new warnings does not confirm the overloads resolve as before.